The frame time converter has no way to work out how long a single frame lasts. Timing that depends on frame duration should use the node's forced input frame rate when one is set, and otherwise the frame rate of the frame's own stream. When neither rate is known, or the frame points at an invalid stream, it should degrade quietly instead of failing.

Today the converter can turn a frame's PTS into a time span through the stream's timing, and `GetFileNode` resolves a file or stream input node to its file node. Nothing turns a frame rate into a per-frame duration, though. The file also lacks using directives for the types it relies on: the input node view models, metadata, `Frame` from the framing models, the services, and `System.Windows.Data`. I add those imports alongside a small private static helper. The helper prefers `inputNode.InputFrameRate`, because a forced rate is the user's override. Only when that is null does it fall back to `FramesPerSecond` of the stream at `frame.StreamIndex`.

The fallback has to guard several cases: a null `Streams` collection, a negative index, and an index at or past `Count`. Any non-positive or missing rate returns 0 rather than dividing by zero or producing infinity, so callers can treat 0 as "unknown". The call sites that use this value still need a look to confirm they handle 0. Tests should cover these cases:
- A forced rate overrides a different stream rate.
- The stream rate applies when no rate is forced.
- An out-of-range or negative stream index yields 0.
- A zero rate yields 0.
- 25 fps yields 40 ms.